Several world, tutorial, minigame, character-selection, grimoire, wanted-poster and fast-travel scripts read and write game-state flags under names and slots that the global game status does not define. They cannot find those states, so they cannot mark the world as frozen, restrict the player to movement only, or record that a timeline, grimoire, poster or fast travel is active. Those states need to exist in the shared state flags under the names the scripts already use. Also, a movement-only restriction should not make the game count as "not normal", because the player can still walk around.

GlobalGameStatus keeps a nested GameState enum that indexes the StateStatus bool array. The highest slot is IN_BATTLE at 8. IsStateNormal returns false as soon as any slot is true. The scripts that need to compile reach states through other names: GameState.PauseState, GameState.Input, GameState.HaltState and GameState.State.FreezeWorldEvent/OnlyMovement, State_Of_Game.DURING_PAUSE/DURING_TIMELINE, GameStateStatus.Grimoire, StateStatus.PosterOn and ToggleStateStatus.PerformingFastTravel. None of those exist, and the freeze, movement-only, timeline, grimoire, poster and fast-travel slots have no index at all.

I will give those states real slots after IN_BATTLE, numbered 9 to 14, so every name lands on one index in the same array. Then I will declare the caller-facing names as thin aliases whose values come from the nested enum. I don't want each caller rewritten to use GlobalGameStatus.GameState directly, because that touches many scripts, and I don't want a second flag store, which could drift out of sync. Pause maps onto the existing PAUSE slot both through State_Of_Game and through the static class, so a pause set anywhere is seen everywhere. One edge case: the top-level enum named StateStatus shares its name with the StateStatus field. Inside GlobalGameStatus the field should still take precedence, but I should confirm that. I also still need to check that the StateStatus array is sized from the enum and not from a fixed count, or the new indices will fall out of range.

ONLY_MOVEMENT is meant to let the player keep walking, so IsStateNormal will skip that one index. Every other flag still makes it return false. Alongside this, WorldSceneManager and a couple of other files get namespace and using cleanups so that they resolve GlobalGameStatus and the Calberix.core types. A test should set each new slot on its own and check IsStateNormal: false for 9 and 11–14, true for 10 alone, and false when 10 is combined with any other slot. It should also check that each alias resolves to the expected index.